The Main scene that the player builds has no links on the settings form and no review buttons in the "rate us" view. That means the settings flows for the home page, support mail and privacy page can't be exercised end to end, and neither can the review flows. Those views should carry their real buttons. Each settings link should open its page only after the parental gate. In the rate view, one button should ask for the review straight away when the remote settings allow it, and the other should open the store review page past the gate. Tests should confirm which URLs get opened.

Right now the settings form built for the Main scene holds only its bubbles and the CloseSettings button. The rate view holds only RateClose, which destroys the view. So nothing in these views ever reaches the URL-opening code, and the components that open the home page, the support mail, the privacy URI and the store review never run in a test. I want to place them in the scene next to the existing wiring, using the same ViewButton helper that CloseSettings uses. I'll keep them in a separate partial of Scenes so the scene builders only gain one call each: SettingsLinks(form), and RateButtons(game.rateView) before the view is deactivated and put on the UI layer. Adding them there also puts the rate buttons on the UI layer.

Each settings link gets parentalGate set, because that is how these links behave. Privacy is a generic UriOpenButton, so it needs its defaultUri set to the privacy page. The rate view gets ReviewButton behind the gate. ReviewButtonIOS has no gate flag set, and I expect the remote setting RateType 2 to make it ask immediately. That needs checking against how the component reads RateType.

The tests should pin down the real behaviour. In the settings view, tapping each link through the UIViewCamera and then swiping down past the gate should record, in order, the home URL, a mailto starting with the support subject, and the privacy URL, with no exceptions in the log. For the rate view, I write remote settings with FirstRate 1 and RateType 2, open a plate and go Home, then let the view appear. Tapping ReviewIOS should record exactly the market URL at once. Tapping Review should add nothing until SwipeDown clears the gate, and only then bring the count to two.